The logging helpers in the shared logging class have confusing local and field names. Each log method builds its formatted line in a variable called "test", which reads like leftover debugging code. The logger used by QuartzLog is named as if it belonged to the identity-theft family, even though it writes to the "quartzEmailLog" logger. Please tidy these names so the code says what it does. Logged output, message formats and logger names must not change.

Right now ServiceLog, the idtheft method and QuartzLog each format a line into a local called test and then pass it to their NLog logger at LogLevel.Info inside a try/catch. The static field for the Quartz logger is idQuartzEmailLogger, but it is created with GetLogger("quartzEmailLog"). The "id" prefix seems to be copied from the neighbouring idTheftLogger and idTheftEmailLogger fields. Nothing is broken. The names just hide intent, and the Quartz one suggests a link to the identity-theft loggers that isn't there.

I'll rename the local to entry in each of the three methods, since it holds the log entry being written. I'll rename the field to quartzEmailLogger to match the string name it is created with. That fits the existing pattern, where idTheftEmailLogger maps to "idTheftEmailLog". The comment in QuartzLog already says quartzEmailLog, so it stays accurate. I'm deliberately not touching the format strings. The "[idtheft]:," prefix with its colon differs from "[Service]," and "[quartz],", and the existing comment calls that out. Changing it would alter what the log files contain, and something downstream may parse those prefixes.

The field is private static, so any references are inside this class. Beyond QuartzLog, I still need to search the class for other uses of idQuartzEmailLogger and of any other local named test. Any use of idQuartzEmailLogger that I miss will show up as a compile error, but a leftover local named test in another method will not. Behaviour stays the same. A test could check that each method still writes its exact prefixed line at Info level to the named logger, using an NLog memory target.